Loading an oscilloscope recording has two faults. A file that is too short shows the invalid-size message, but parsing then carries on anyway. Signed 8-bit channels are read as unsigned, so 0xFD shows as 253 and not -3. Too-short files should stop loading, and signed bytes should read back with their sign.

The reader checks `input.Length < 0x2b5L` and shows the invalid-size MessageBox, but nothing stops it. It goes on to build a TraceCollection and read `UCX_HEADER_SIZE` bytes from a stream that cannot hold a full file. I will throw right after the dialog, so the load ends where the user was told it failed. Returning an empty TraceCollection is the other option the code suggests, but a caller would probably treat that as a valid, empty recording. The callers' handling of a thrown exception still needs a look.

In the per-record switch on `getDataType()`, case 2 falls through to case 5, so both take `rawData[recordOffset + offset]` as an unsigned byte. Data type 2 is probably the signed 8-bit type. I will give it its own branch that casts through `sbyte`, and leave case 5 as it is. This should match how the writer will treat INTEGER8 and UNSIGNED8 separately. A test should read a signed byte such as 0xFD back as -3 while an unsigned byte stays 253. The size check is harder to test, because it opens a WPF dialog first.